The guild UI test leaves the player in a guild when it finishes, and only relogins afterwards. That guild's info stays subscribed to the game's card chip changes, so state leaks into the game's other tests. The test should drop the guild before returning to the login screen.

At the end of the test, the guild info window is open and its name text reads "Knights". The test then calls `relogin()` on `WCGSingleton<WCGGame>.instance` and waits until `_ATWCGBasicUIScene<WCGPUISceneLogin>.instance.isInited`. Relogging does not clear the joined guild. The guild's info listens to card chip changes, so it probably stays alive and keeps reacting when later tests in the same run touch chips. That is a leak between tests, and it could cause surprising failures far from this test.

The fix is to feed the server's remove-guild message through `GameStart.receive`, using `ZALSALIO_014_101_OnRemoveGuild`, and assert that it is handled before the relogin. Going through the normal message path is better than poking at client state directly, because the game then runs its own teardown, which presumably unhooks the chip listener. It is worth checking that the remove handler really drops that subscription. It is also worth checking that the handler behaves while the guild info window is still showing. The comment is updated to explain both cleanup steps.